The COM wrapper classes in DAQCOMLib implement IAnalogInput but do not give .NET callers the analog input's Index or its Channels collection. Both read-only properties should be reachable through IAnalogInput on every class that implements it, so managed code can tell which input it holds and walk its channels.

This class already forwards the IAnalogInput methods, with Test the last one before the members it repeats for IExpansion. Each forward is an extern declaration marked InternalCall with Runtime code type, so the runtime sends the call to the COM object. Index and Channels are missing, so the class no longer matches the interface. I add both as explicit interface properties that have only a getter. The Channels getter returns IInputChannels and carries MarshalAs(UnmanagedType.Interface) on its return value, as the other interface-returning members do.

The other IAnalogInput classes need the same two properties, with the same signatures. The IInputChannels implementations probably also need Count and an int indexer, so Channels returns a usable collection. I follow the existing extern-and-attribute pattern rather than managed code, because the real logic lives in the COM server. A test should read Index and enumerate Channels through the IAnalogInput cast.